When the converter turns a comma-separated line into the semicolon-separated output, a quoted field whose text contains a ';' gets split into extra columns in the result. Quoted text should stay in one column, so rows line up and the file stays readable.

Right now, when a line has been split on commas and a piece holds a quote at posQuote, I rebuild the output in two parts. The part before the quote gets its commas replaced by KOLOM_SCHEIDER. The quoted remainder is trimmed of '"' characters and then followed by KOLOM_SCHEIDER. Because the quotes are stripped, any ';' inside that text comes out bare. A reader of the output then sees it as a column separator, and the row ends up with too many columns.

The simplest fix is to keep the quoted remainder quoted. I trim it as before and then wrap it in '"' before appending the separator. I'd rather do that than escape or replace the ';' characters, which would change the user's text. I also update the comment to say why the quotes stay. One edge case still needs a look: Trim('"') also drops quotes that legitimately sit at the ends of the text, and embedded doubled quotes are not handled either way. A test should feed in a quoted field that contains ';' and check that it comes out as one quoted column. It should also check that the column count matches the other rows.